The calculation specification editor lets users pick a failure mechanism, a calculation model and a stability kernel. It offers every value of each enum, even where the chosen kernel, project type or probabilistic type does not support it. Users can therefore set up calculations the program cannot run, for example a piping model with a non-classic kernel or a non-classic kernel for a calamity project. Each choice should list only the options the configuration supports for the current project type and probabilistic type. The model list should follow the selected mechanism.

DamProjectCalculationSpecification only implements IVisibleEnabled, so the UI falls back to listing every enum value for FailureMechanismSystemType, CalculationModel and StabilityKernelType. The knowledge of which combinations are valid is meant to live in a configuration object keyed by kernel, project type and probabilistic type. It should expose available failure mechanisms and available mechanism models. The specification reads the project type from the static LocationJob.DamProjectType and the probabilistic type from SelectedProbabilisticType.

I will implement IDomain and answer GetDomain per property name, returning null for anything else so other properties keep their default editors. The mechanism domain and the model domain come straight from ConfigurationManager.Instance. The model domain takes the current FailureMechanismSystemType, so it changes when the mechanism changes. For the kernel there is no direct query. I filter the StabilityKernelType values to those for which at least one failure mechanism is available. I prefer deriving this over adding a separate kernel table, because a kernel with no mechanisms is useless, and it keeps a single source of truth. Using nameof for the cases keeps them safe against renames.

The edge cases are calamity projects, where non-classic kernels drop out entirely, and probabilistic types, where only the classic kernel remains. A test should pin down, for a design project with the classic kernel, the mechanism list order and the piping and stability inside model lists. It should also check that setting CalculationModel writes to the model of the active mechanism. The test must restore the static LocationJob.DamProjectType afterwards.